GMatrixGrid is a partial class split across many files, and several members are defined more than once across those parts. Properties, the 4.1 upgrade handler, the resize routine, SetLineStyle, script creation, event handlers and other methods are repeated. The class should end up with exactly one definition of each member so that it builds cleanly and later edits touch a single copy.

GMatrixGrid is a partial class. In this file, the IGMatrixGrid property block runs from the grid-line setting through the tagName setter. The file also holds the ManageUpgrade to 4.1 routine, the grid resize function, and the functions region with SetLineStyle and the method returning a new MatrixGridScript. All of these also exist in GMatrixGrid.2.cs. With two parts of one partial class defining the same members, the compiler rejects the duplicates, and anyone editing the class cannot tell which copy counts. The default-values routine that sets the colours and index labels stays in this file and is left alone.

I do not want to delete the copies outright. Instead I plan to wrap each repeated block in #if false, with a comment naming the file that keeps the live definition. This keeps the text on hand for comparison in case the two copies have drifted apart. It also lets reviewers see the pairing. I place each guard so it opens and closes within a single region, so the #region and #endregion structure stays balanced. The same fencing is needed across the other partial files for CreateColumns, RefreshPreview, Subscribe, the event handlers, LoadContainer and the duplicated fields. Before I pick the copy to keep, I still need to check that the surviving copy in GMatrixGrid.2.cs matches this one in behaviour. The real test is that the project compiles and a saved grid still loads, upgrades and draws its line style as before.